Units sometimes move oddly when several are near each other or get a new order. The avoidance push is applied every frame whenever a path is stored, even when the unit is not actually stepping toward a waypoint. And a re-issued move order can leave the old path-following running next to the new one. Avoidance should only act while a unit is moving, and a new order should fully replace the old route.

Right now `Update` calls `updatePosition()`, then drops destroyed entries from `unitsToAvoid`. If `path` is non-null and the list is non-empty, it adds the three avoid rules scaled by `Time.deltaTime` to the position. That check is only a proxy for "walking". A unit with a stored path gets nudged by neighbours even on frames where it takes no step, probably after arrival or while holding. I'll move the pruning and the steering into `getCloser()`, so it runs just before the actual step toward `destination`. The `path != null` test can then go, because being in `getCloser` already means the unit is moving. The pruning has to stay, so no destroyed unit is read by the rules.

The second problem is in the method that clears `path`, `destination` and `pathIndex` and calls `PathRequestManager.RequestPath`. It never stops a running `FollowPath` coroutine. Once the new path arrives, two loops could drive the same unit. Adding `StopCoroutine("FollowPath")` there fixes that, but it only works if the coroutine is started by its string name, which still needs a check. A test should check two things. A stationary unit next to others does not drift. A second move order leaves the unit following only the new route.